A transition's own peak-picking settings in a method's mass data processing need to come back unchanged after the method is saved and reopened. Nothing currently checks this, so a reopened method could quietly fall back to the default settings for that transition. Add regression coverage so that such a silent fallback is caught.

MassDataProcObject lets me set and read peak-pick parameters (HakeiParam) for a specific transition, such as the Quantifier used in these tests. The tests already round-trip other method content through SaveMethod and LoadMethod, but not this per-transition setting. The risk I want to guard against is on reload. If the stored entry is not matched back to its transition's mass range, GetPeakPickParam would probably still return S_OK, just with default values. A test that only checks the result code would miss that. So the assertion has to be on a value that cannot be mistaken for a default.

I build a fresh method with the existing NewMethod helper and fetch the processing object by its type's FullName. I set MinCount to 1234, which is distinctive and unlikely to be a default, and assert S_OK on the set and the save. Then I close the IO and load the file into a new MethodObject, so nothing cached in memory can satisfy the read. Finally I read the parameter back for the same transition and assert both S_OK and MinCount equal to 1234. The assertion message makes clear that the transition's own setting is expected, not the default. Both IO sessions are closed so the temporary directory can be cleaned up. No production code needs to change for this. It is pure coverage, and if it fails, the load path is what needs a look.